During the "Yuan Shao attacks Pingyuan" event, the Pingyuan army should hold only Yuan Shao, Yan Liang and Wen Chou. Today it can pick up any other general in the game data as well. That corrupts the scripted scenario and can send unrelated generals to Pingyuan.

The second travel builds its roster from the whole of Session.Singleton.GameDataExpand.GeneralDataList. It keeps every general whose Name is not "Chun Yuqiong", "Feng Ji", "Tian Feng" or "Ju Shou". That exclusion filter only works if the list holds nothing but the Nanpi group. Any other general in the data passes the filter, joins the Commander-owned travel to Pingyuan and then triggers "袁绍攻平原结束" on arrival. The comment describes the army as what is left after excluding the Beiping pair plus Tian Feng and Ju Shou, so the intended set is fixed and small.

I'd rather name the three members outright than add more exclusions. An inclusion filter can't grow by accident as the general list grows. The catch is that it now depends on those exact Name strings. If one is misspelled or missing, that general silently drops out. A test should check that trv2 holds exactly Yuan Shao, Yan Liang and Wen Chou, and no one else, even when extra generals exist in the data.